The public field `hasDisapeared` on SettingsScreen, and the matching one on PaymentInfoScreen, is misspelled. Rename it to `hasDisappeared` on both screens so the name reads correctly, can be found by search, and both stay consistent. Appearing and disappearing behaviour must not change.

SettingsScreen keeps a public bool `hasDisapeared`. It is set to true in OnDisappearing. It is checked and reset to false in the appearing code. On this screen the check does nothing but the reset. Reminder and registration toggles are reloaded and CheckIfUserIsLoggedIn runs either way. PaymentInfoScreen has the same misspelled field. There it matters more, because it decides whether UpdatePaymentTypeView runs when the page comes back into view. I rename the field in both screens at the same time so the spelling stays consistent across pages.

This is only a rename. Every read and write inside each class changes together, and nothing else about the flow changes. Both fields are public, so I still need to search the project for any outside code that uses the old name. Any such use would stop compiling and show up right away. A test would only need to confirm that the flag is true after the page disappears and false after it reappears.